In the world line selection screen, the button labels are swapped. The button for the world line the player is currently on shows the "changing" label text. Every other line's button shows the "current" label text. Players are therefore told the wrong line is the current one. The current line's button should read as current, and the others should read as lines you can change to.

In the loop over _buttonSelectWorldLineList, the code compares InsideWorldGeneralLogic.GetCurrentWorldLine() with i + 1 to pick the current line's button. That button's WorldLineLabel gets the localized text for CHANGING_WORLD_LINE_TEXT_ID + i. The other buttons get CURRENT_WORLD_LINE_TEXT_ID + i. The comment even notes this "as written", so the branches are simply inverted. The fix is to swap the two ids between the branches and correct the comment. The condition and the onClick wiring to SelectWorldLine stay as they are. I could invert the condition instead, but swapping the ids keeps the "is this the current line" test readable. Both id bases still get offset by i, so each button keeps its per-line text. The sprite loop that follows may need a look to confirm it agrees with the same notion of current.

For the test, once the world line choice opens with line 1 as the current line, the first button's WorldLineLabel should equal the localized current-line text. I'd assert against id 10866, probably CURRENT_WORLD_LINE_TEXT_ID for the first line. I should check that constant's value. The test should also keep checking that tapping another line still opens the confirm dialog.